The check that an action raises a TList error (a CTListException whose HRESULT carries the TList error code) is copied into several test classes, and one test writes it out by hand with a raw HRESULT. Every test should use one shared check so they all verify errors identically.

Today ItemsTests and GridTests each carry an identical private static RaisesTListError. It records the exception from the action, asserts that its type name is "CTListException", and asserts that its HResult equals 0x80040000 OR'd with the code. The sorting-key test inlines the same two asserts with the literal 0x80044F15. If the rule ever changes, three places drift. Example is already a static helper class the tests share, since it sets up and shows a form. So I make the helper public there, which needs `using System;` for Action. A `using static` of Example in each class keeps their existing RaisesTListError calls unchanged.

In the sorting-key loop I call Example.RaisesTListError(20245, ...). 20245 is 0x4F15, so 0x80040000 | 20245 gives exactly 0x80044F15 and the assertion is the same. The null-exception case behaves as before: e?.GetType() yields null, so the type assert fails before HResult is read. No new tests are needed. The existing ones, including both the "NoSuchAttribute" and null keys, must still pass unchanged.